The SQL Server data-access configuration can't be turned into an XML string or rebuilt from one. The configuration service keeps each section as XML text, so it has no way to store or read back a SQL Server connection setup. Add a string round trip for it, matching the Access configuration and the data-source location classes.

Right now MSSqlConfiguration is only a plain settings class in BradaTro.Dal. It has properties such as the authentication one and carries XmlSerializer attributes, but nothing in the class turns it into text. The configuration service keeps sections as XML files and carries them as text. The Access configuration and the ImapLocation and ExOleDbLocation sources are getting static load/save pairs for this, so the SQL Server configuration needs the same thing to sit in a database section. I'll add a static LoadMSSqlXml(string) and SaveMSSqlXml(MSSqlConfiguration). They build an XmlSerializer for the type and work through a StringReader or StringWriter, closing it in a finally block, which means System.IO has to be imported.

I'm keeping the naming and shape of AccessConfiguration's pair rather than calling the shared CSXml helper. The Dal layer probably shouldn't depend on the CS namespace, and that helper is internal there anyway. Deserialize exceptions for malformed XML go to the caller unchanged. A test should round-trip a populated instance, authentication settings included, and check that the fields survive. It should also check that bad XML throws rather than returning null.